The railing-supports routine uses unclear local names. It calls the top rail `ctRail`, each support `eS`, and each wrapped support `railPoint`, though it is a support and not a point. I want names that match what each value holds, with no change in behaviour, so the code reads correctly when maintained.

The method gets the current document and casts the railing's internal element to `Railing`. It fetches `rail.TopRail` as a `TopRail`, loops over `GetSupports()`, and wraps each support with `ToDSType(true)` into a list. The logic is fine, but the names mislead. `ctRail` has an unclear prefix, `eS` is opaque, and `railPoint` suggests a point when the value is a wrapped support element. I'll rename these to `topRail`, `support` and `dsSupport`. The `ds` prefix marks the Dynamo-wrapped form so it can't be confused with the Revit element. Sibling railing, conduit and filter code is getting the same kind of cleanup with clearer local names.

This is a pure rename, so behaviour must not change. A non-railing input still gives a null `rail`, and the calls that follow still throw. An empty support list still returns an empty list. I won't add null handling here, because that would change behaviour. Any test should check that the returned supports match before and after, including for a railing with no supports.